The channel interface that device controls work with no longer goes by IInsteonChannel. The device UI controls still override GetSelectedChannels, GetCurrentChannel and SetCurrentChannel using the old name, so they no longer match the base class and the project fails to build. They should compile again against the renamed interface, and their behaviour must stay exactly as it is.

In this control, GetSelectedChannels wraps GetCurrentChannel and returns either a one-element array or null, never an empty array. GetCurrentChannel returns nothing unless _device is set and _device.ChannelCount is greater than 1. SetCurrentChannel leaves the buttons alone for IDs outside 1 to 4 but still passes the channel to the base. None of that logic is involved. The only problem is that the signatures and local variables name the old interface. Because these methods are overrides, they have to match the base class's new signature exactly. I could add a using alias that maps the old name to the new one, but that would keep the stale name alive in every control. A plain rename leaves a single name throughout. Where the name is qualified as Insteon.X, only the type name changes and the namespace stays.

The same rename is needed in every DeviceUIElements control that overrides these three methods, and probably in the base class and any other callers. I still need to check those. Once it builds, a test should confirm that the behaviour has not shifted. GetSelectedChannels should still return null rather than an empty array when no device is attached, when there is a single channel, or when nothing is checked. SetCurrentChannel should still reach the base class for IDs outside 1 to 4.